Tag names and sound clip names are typed as raw strings all over the level scripts: "LevelTrigger" and "Player" tags, and clips like "LightOff", "HugeImpact1" and the GiantRobot step, howl, clap, swipe and die sounds. A typo or rename fails quietly at runtime, either as a missed tag match or a silent one-shot. These names should each be defined once and shared by every script. Separately, the giant-robot level always resets the player's energy to zero at the first checkpoint. That starting amount should be adjustable per level instead of fixed in code.

In this level script, Reset turns fog on, blacks out ambient light, finds every object tagged "LevelTrigger" and sends each a Reset message. It then switches on m_CurrentCheckpoint. Case 0 sets m_EnergyModule.Energy to a literal 0.0f, zeroes the platform speed and clears m_EntryDoorOpened. The trigger handlers, OnSwipeHit and most of the Msg_* animation callbacks call Singleton<AudioCtrl>.Instance.PlayOneShot or PlayOneShotFollow with inline clip names. The small collision helper at the bottom checks CompareTag("Player") before forwarding to m_RobotScript.OnSwipeHit.

The underlying problem is that tag and audio identifiers are stringly typed and duplicated across many scripts. The compiler cannot catch a misspelled "GiantRobotClap", and a tag rename has to be chased with text search. The same pattern runs through the energy pickup, the springer, the swing core, the Lv1 controller and the shared sound helpers. I'm fixing all of them together so the project ends up with one convention. I'm using a single shared Constants holder with nested Tags and Audios groups, because every caller already reaches AudioCtrl and the tag APIs with plain strings. Const string fields slot into those call sites with no change to AudioCtrl's signatures. An enum would force a conversion layer in AudioCtrl and in every CompareTag call. Per-class constants would just move the duplication around.

I'm deliberately leaving some strings alone. SendMessage("Reset", ...) names a method, not a tag or clip, so it keeps its literal. The Msg_* methods keep their names because animation events call them by name. The "EnergyPanel" child lookup and GameObject name in the shared helper stay as literals too. Only the resource key goes through a Res group. Input action names have their own home on InputCtrl, so those become InputCtrl.ACT_* values rather than being folded into the shared holder.

For the energy reset, I'm replacing the 0.0f with a StartEnergy0 value on this level, defaulting to zero so today's behaviour holds. That lets a designer give the player some energy at checkpoint 0 without a code edit. Only the checkpoint 0 branch reads it. Other checkpoints keep whatever they already set, and I should look at whether any of them also need a configurable start value.

The risky edge is value drift. Each constant has to hold exactly the string the editor and AudioCtrl expect. A Tags value that doesn't match a tag defined in the project will probably make FindGameObjectsWithTag or CompareTag error out or never match. An Audios value that doesn't match AudioCtrl's registered key will probably just play nothing. I'll build each constant's value from the literal it replaces, character for character, including casing like "Mec_Hint" and "Switch_Err". Where a constant's name differs from the old string, I need to double-check the value still matches the clip AudioCtrl knows. The death sound in the shared helper is one of these. The level number check in Lv1_Ctrl also moves to a named start-level value, which must still compare equal to what ProfileMgr stores.

For tests, I'd like an edit-mode check that every Constants.Tags value exists in the project's tag list. Alongside it, every Constants.Audios value should resolve in AudioCtrl's clip table. Together these catch drift that the compiler can't. A play-mode check should reset the giant-robot level at checkpoint 0 and assert that the energy panel reads StartEnergy0, and stays zero when left at the default. I'd also trigger the swipe collider with a Player-tagged body and confirm OnSwipeHit still fires.